The lava particle code in LavaManager has two readability problems. The lava cube ID appears as a bare 8 in several places: the face checks that find lava spawn points and the cube that the particles draw. The particles' random start rotation is scaled by a texture-coordinate constant that only happens to hold the right number. Anyone changing the texture atlas or block IDs could silently break the lava effect. I want each value to say what it means, with no change to how lava spawns, looks or spins.

LavaManager scans every block in bm.lst. For each of the five faces it checks (front, left, top, right, bottom), it takes that face's texture index modulo MASTER_TEX_WIDTH. If the result equals 8, it adds a LavaSpawnPoint at the block's position, pointing out of that face. The particle mesh is built with AddCube, passing 8 as the cube ID for all six faces. Later, each particle's rotStart is drawn per axis from MathH.RandomFloat(0, TEX_X_MULT * MathH.PI * 2f). So the same bare 8 appears in eleven places, and it only means "lava" if you already know the atlas layout. TEX_X_MULT is the reciprocal of the texture width, a UV step, and it has nothing to do with angles.

The fix is to refer to the lava cube by its name on BlockMatrix, CID_LAVE, wherever 8 stands for lava. Block IDs probably belong with the block matrix, so a name there ties the spawn-point scan and the particle texture to one definition. A local constant in LavaManager would be a second copy that could drift. The rotation scale is a different matter. No existing name fits "a small fraction of a full turn", and borrowing another unrelated constant would repeat the mistake. So I write the literal 0.01f, which makes the range plainly about 0 to 0.02π radians. The same cleanup runs through other classes: in Hero, MAX_ROT_Y_MAIN_DROITE and CURRENT_MOVE_WEIGHT_X_GROUND were standing in for -0.3f and 0.1f, and in EndOfLevelManager ETAPE1_MODEL_FINAL_X was standing in for 50f. Those get the same literal treatment.

Behaviour must stay exactly the same, and that depends on two values. First, CID_LAVE has to equal 8. I need to confirm its value in BlockMatrix, because a different value would quietly stop all lava spawning and change the particle texture. Second, 0.01f only matches the old scale if LavaManager's MASTER_TEX_WIDTH is 100. The particle managers use 100, and this class probably does too, but I need to check. If it is 100, the float result of 1.0f / 100 and the literal 0.01f should both round to the nearest float to 0.01, so the random range is unchanged. The modulo against MASTER_TEX_WIDTH stays in the face checks, because it is the atlas-column maths and is genuinely about texture width.

The lines shown don't show whether TEX_X_MULT in LavaManager is still used anywhere else. If this was its last use here, it can probably be left alone or removed separately. I won't delete it blindly. Elsewhere, the redundant float casts in the TEX_X_MULT and TEX_Y_MULT definitions of the particle managers can go. Girl3DSetup can use its named face indices and the named SETUP slot instead of raw numbers. Hero also has a misspelled constant, LAST_MOVE_WEIGHT_X_GROUD, to rename, plus some assignments inside call arguments to tidy. None of these should change any value.

A test should load a level with known lava faces and check that the number of spawn points and their directions match the previous output. It should also check that CID_LAVE equals 8 and that the rotation bound equals the old TEX_X_MULT-based value. That guards against either constant drifting later.